In the status string table, slot 21 never gets a label. The "Init" status string overwrites the "Invalid value" entry at index 20. Sensors reporting status 20 therefore show the wrong text, and status 21 shows whatever default the base table holds. Each status should map to its own label.

The table builder fills the sensor-reserved block, which the comment describes as slots 16 to 21. It writes temp error at 18 and function/process error at 19. It then assigns index 20 twice, first Status_InvalidValue and right after Status_Init. The second write wins, so 20 reads as Init, the invalid-value text is lost, and 21 is never set. This looks like a copy-paste slip. The fix is to write Status_Init at index 21 and to correct the comment so it says 18 to 21. I don't reorder or restructure the table. The slot numbers are fixed protocol positions, and only the duplicated index is wrong.

Index 21 is still inside the six reserved slots, so it shouldn't collide with anything else. I should still confirm the base table is sized to include 21. A test should check that index 20 returns Status_InvalidValue and index 21 returns Status_Init.